The shared selection state that the main window hands to the export uses names like newSATxTGLOB, globeKorr and selPath1, which say nothing about their meaning. Readers of the export code and the tests have to guess. The state should be named for what it holds.

In AppState, the selection is a list field named newSATxTGLOB, with SelectedFolders and SelectedDates as aliases over it. The date-filter flag is a bool named globeKorr, wrapped by FilterByDate. The selected path is a string selPath1, wrapped by SelectedPath. ExportState here reads the raw fields directly, so its SelectedPath, SelectedFolderPath and SelectedItem all point at selPath1. I could keep the fields and only route ExportState through the existing wrappers. That would leave the unclear names in place for every writer, the tests included. Instead I rename the fields to Selection, FilterByDate and SelectedPath, drop the now redundant wrapper properties, and keep SelectedFolders and SelectedDates as aliases of Selection.

After that, ExportState reads AppState.Selection, FilterByDate and SelectedPath. Every assignment in the tests moves to the new names too. That includes the chained assignments that clear StopRequested alongside the flag. Behaviour should not change. The tests that already set selection and filter state should keep passing unchanged apart from the names. Any other writers, probably in the main window, still need a look.